In the WMS.BLL ware-info business class, locals holding the data-layer object are named `_dal`, with a leading underscore. That prefix usually marks a private field, so readers may think the object is shared state. Rename the locals to follow normal local-variable naming. Behaviour must not change.

Both query methods, the one that calls `Select(where)` and `SelectOneWareInfo(barCode)`, create a new `WareInfoDAL` on every call. They store it in a local named `_dal` and return the DAL result unchanged. The underscore suggests a class field. That misleads readers, especially next to the comment stressing that a fresh data-layer object is made per call. I could hoist the DAL into a real private field, which the name seems to hint at. But that would change lifetime and sharing semantics, which a naming cleanup should not do. So I only rename the local to `dal` in both methods and keep the per-call construction and the comments.

There are no edge cases. An empty BarCode still returns every product, and `SelectOneWareInfo` still returns the first match or null. Other BLL classes probably use the same pattern and may need the same rename, so I'll check them. Existing tests need no change. At most, one should confirm both methods still return what the DAL returns.